The tests for the update package wizard are named with a running job number in front, such as Job1_MainOpensTheWizardOnTheStartPageInTheUiLanguage up to Job11_TheWindowCannotBeClosedWhileTheUpdateRuns, spread over two test fixtures. The numbers reflect the order the work was planned in, not anything about the behaviour. They make the names longer, tie them to a list that means nothing to a reader, and invite renumbering whenever a test is added or moved. The tests should be named only by the behaviour they describe, with the rest of the name and all test bodies unchanged.

Each [Test] method in both fixtures currently carries a JobN_ prefix, and the rest of the name already reads as a sentence about the wizard: MainRefusesAUserWithoutAdminRights, TheStartPageShowsTheUpdatesDescription, StartUpdateUpdatesTheInstallation, and so on. The prefix adds nothing a reader can use. Its only effect is that test runners which order tests by name show them in roughly the planned order, and even that breaks past nine, since Job10 and Job11 sort before Job2 in plain string order.

I considered keeping a stable ordering by other means, such as NUnit's Order attribute, but nothing in these tests should depend on running in sequence. Each one sets up what it needs, for instance by calling MakeInstallation("6.0.40") or setting Globals.m_AskForSystemRestart itself. So I drop the prefix and keep the remainder exactly as it is. No two tests end up with the same name after stripping, so nothing needs disambiguating. The method bodies, attributes and fixture layout stay untouched, which keeps the change easy to review.

Anything that refers to these tests by full name, such as a CI filter, a category list or a document that cites a job number, probably needs a look, and I should search the project for "Job" followed by a digit to catch those. I also need to check that no test name is built from a string, for example through TestCaseSource, because such a reference would break silently. No new test is needed because behaviour does not change. The check is that the suite discovers the same number of tests as before and that all of them still pass under their new names.